When the licence file has a field of an unexpected JSON type, such as an object where the format label should be, the status action does not report why the file is not taken. Status should still succeed and name the rejection reason, so users can tell what is wrong with their file.

The licence reader takes the format, payload and signature fields with an explicit string cast on the JToken. That cast works for string values and null, but a JSON object or array in those places probably makes it throw instead of producing a value. So a file with "format": {} never reaches the "unknown license format" failure, and the exception escapes instead of becoming a readable reason for status. I will read each field with a null-conditional ToString(). A missing field still comes through as null, so the "?? """ fallback for payload and signature keeps working. A string token gives its plain value and an object or array its JSON text, so the existing format match and failure messages run as intended.

The existing status test for the free case is the natural place to pin this down. After checking the no-file state, it writes a file whose format is {} and calls status again. The call must not be an error, and the license text must end with ": unknown license format '{}')". The closing parenthesis is probably how status wraps the reason.